If the player is still dragging to steer the bat at the moment the last falling letter is caught, the level is not reliably cleared. Catching the final letter should always bring up the level-cleared panel, whatever touch input happens on that frame.

Catching letters with the bat ends the round once nothing is left, but a touch in the Moved phase on that same step is probably handled by the steering path in a way that skips or undoes the clear check. I still need to trace where that touch handling runs relative to the catch and the clear, so that I fix the ordering or guard at its source rather than just ignoring touches near the end of a round.

The regression test saves the player at level 3 with scores for levels 1 and 2, so the round is an ordinary current level. It starts the round and breaks every brick. It then collides each falling letter with scene.bat and sets a Moved touch at the screen point for (1.5, 0). After one Host.Step it asserts that scene.levelClearedPanel is active. This pins down the exact frame where steering and the final catch coincide.